Importing the metadata template into a new database hides failures. When restoring one of the custom-format dumps fails, the error is only logged and the import carries on, leaving that table empty. A restore that takes longer than ten seconds is not waited for, so the key and constraint scripts that follow can run while data is still arriving. When copying a template table fails, the error is logged, zero is returned, and the transaction stays open on the connection. Any of these failures should stop the import with a clear error and leave no half-finished transaction behind.

ImportMetadataTable starts a restore process with stderr redirected and calls WaitForExit(10000). It reads stderr only if the process has exited with a non-zero code, and then only logs it. Its catch block logs every exception and swallows it. So a restore that is still running after ten seconds is neither treated as an error nor awaited, and the key and constraint scripts that run next can see partial data. A failed restore just leaves an empty table. Each WriteXxxTable method has the same weakness: it begins a DbTransaction on the command's connection, logs in catch and returns 0, never rolling back. That leaves the transaction open on the connection and makes a failed copy look like an empty table.

For the restore, the timeout itself is the cause. Raising the limit would only move the race, so I wait for the process without a limit. That raises the classic redirected-pipe deadlock: if pg writes enough to stderr, the child blocks on a full pipe while I block in WaitForExit. I therefore call StandardError.ReadToEnd() before waiting, and reuse that captured text when the exit code is non-zero. The HasExited check becomes redundant after an unbounded wait, but it does no harm. On a non-zero exit I log and throw an ApplicationException whose message carries importFile and the stderr text, so the caller sees which dump failed. The catch block then logs again and rethrows. The double log entry is acceptable and keeps the existing logging for unexpected exceptions such as a missing executable.

For the table writers, the transaction variable lives inside the try, so an explicit Rollback in catch cannot reach it without restructuring seventeen methods. Turning each declaration into a using declaration is the smallest change. If Commit was never reached, disposing the transaction should roll it back; I want to confirm that the provider behaves this way. On success, disposing after Commit is harmless. The catch then closes the reader, since the documented contract is that these methods close it, and rethrows instead of returning 0. Closing a reader that the success path had already closed before a late exception should be harmless, but I will keep that case in mind.

The doc comments on ImportMetadataTable and on the WriteXxxTable group currently describe the swallow-and-continue behaviour and the open transaction, so both need rewording to say that errors are logged and rethrown, with a rollback for the writers. The comment at the wait should also explain why this restore, unlike the export, is awaited to the end and why stderr is drained first.

The wider risk is the callers. These methods never threw before, so whatever drives the template import may have no handler. It may also treat a 0 return as meaningful. I still need to check those call sites. The import should abort cleanly, and a user-facing path should report the failure rather than crash. Any leftover partially created database is out of scope here.

A test should pin down several things. A restore that exits non-zero raises an exception whose message names the dump file. A restore that runs longer than ten seconds is fully awaited before the next step. A restore producing a lot of stderr output does not hang. For a writer, an insert forced to fail partway should propagate the exception and leave none of that table's rows committed. It should also leave the reader closed and allow a fresh transaction to begin on the same connection afterwards.